Code across the project tells fuel maps from ignition maps by comparing `getMode()` against the bare numbers 0 and 1. This happens in three places in the dev-header handling and in the grid page selection in `map_RealChanged`. Readers have to guess what each number means, and a typo would quietly pick the wrong map type. The checks should name the mode they test, and behaviour should stay exactly as it is.

Three methods here share the same block. Each casts `m_map` to `Map`, reads `getMode()`, and then calls `getMaxMapAddress()` on `DevFuelMap` when the mode is 0 or on `DevIgnMap` when it is 1. The address it finds then goes into `DevUtil.devNotify` or `DevUtil.getRawHeaders(thefile[add], thefile)`. Any other mode leaves `add` at whatever value it already had. `map_RealChanged` also bumps `pageIndex` when the mode is 1, which gives the ignition page. The magic numbers are the only link between these checks and the mode values `Map` produces, so I want named values on `Map` that these checks use instead.

I'll refer to `Map.MODE_FUEL` and `Map.MODE_IGNITION` through the class, as `RomRep.Map.MODE_IGNITION` in the other file. They need to be 0 and 1 so nothing changes. I'm not merging the three identical blocks into a helper. That is a separate refactor, and keeping this change to comparisons alone makes it easy to review. The else-if shape stays as it is, so a mode that is neither value still leaves `add` alone. Whether `Map` already has these values or needs them added is something I still need to check. A test should confirm that fuel-mode and ignition-mode maps still resolve to the same max-map address and grid page as before.